Several loops across the engine use throwaway names for their variables, which makes the code hard to follow. In the sync-GUID database rebuild, the loop over m_SyncGuids names each element `kvp`, as if it were a dictionary entry, though it is a BaseSyncGuid. Rename these to describe what they hold, with no change in behaviour.

The rebuild clears m_NameToSyncGuids, m_GuidToName and m_GuidToSyncGuid. It then walks m_SyncGuids and adds each entry to m_GuidToSyncGuid keyed by its Guid. When a Guid is already present, it logs an error through LFConvertUtil.LogError instead of adding it. The loop variable is called `kvp`, but the elements are BaseSyncGuid, not key-value pairs. That name sends a reader looking for .Key/.Value, which do not exist here. I'll rename it to `syncGuid` and use it in the ContainsKey check, the Add and the error message.

This is a pure rename. The duplicate-Guid check, first-wins insertion and error text stay exactly as they are. The same cleanup applies in other files with names like child2, work1, work_3, `i`, `g` and index2, plus the addThumGuid/thumbGiuid typos. I should check that addThumbGuid's callers are all updated. A test isn't really needed beyond compiling. If one exists, it should pin down that duplicate Guids still keep the first entry and log.